The tests for the scene-change fade in ManagerTests and SceneTransitionTests each carry their own copy of the same loop: step frames one at a time, record the overlay image's alpha and the active scene name. Keep that duplicated loop in one shared place so the transition tests stay consistent and easier to write.

Right now the Level2 test in ManagerTests builds an alpha list that starts with the image's current alpha. It then runs nine single frames with Host.RunFrames(1, Frame), and after each frame it appends the alpha and SceneManager.GetActiveScene().name. SceneTransitionTests does the same thing for eight frames. The only difference between the two copies is the frame count. Because both test classes derive from SceneTest, I'll put a protected static helper there. It takes the Image and the number of frames, and it returns both lists as a tuple so each caller can deconstruct them directly.

The helper has to keep the exact ordering. The alphas list holds one sample before any frame runs, so it ends up with frames plus one entries. The scenes list has exactly frames entries. The existing assertions depend on this: the expected alpha arrays have ten and nine values, and scenes.GetRange(0, 5) is used. SceneTest needs using directives for System.Collections.Generic and UnityEngine.UI. Since the tests don't change, passing them with the same expected arrays is the check.